The no-life popup script has some clutter. It keeps a `lifeCounter` field that is set in `Start` from `GameConstants.lifeTimer` and never read, and its countdown calculation uses a vague local name, `realTime`. The aim is tidier, easier-to-read code in the popup, part of a wider cleanup, with the popup's behaviour left unchanged.

In `PopupNoLifeScript`, `Start` sets the title and buy-life labels and then copies `GameConstants.lifeTimer` into a private `lifeCounter` field. In the code I'm touching, nothing ever reads it. The update path works out the remaining countdown directly from `curTime`: minutes are `(GameConstants.lifeRefreshMinutes - 1) - (int)curTime.TotalMinutes` and seconds are `59 - curTime.Seconds`. That value is stored in `realTime`, a name that suggests a wall-clock time rather than the minutes still left. Before deleting the field I'll confirm the rest of the class doesn't read it. If it doesn't, I'll drop it and its assignment, and rename the local to `minutesLeft` so the format string reads clearly.

This is only a rename and a dead-store removal, so the formula, the `{0:00}` formatting and the label composition stay exactly as they are. The matching cleanups elsewhere (GUIPopupManager's delegate field names, inlined temporaries in MainMenuScript, Match and Question) follow the same spirit. Nothing needs a new test. Any existing check of the popup's countdown text should still pass with identical output.